The object tree control doesn't behave like its sibling controls. Loading saved state into a tree that already has items appends to the existing list instead of replacing it, so loading the same state twice shows every item twice. A fresh control also reports a null full path where the drill-down and tab-set controls report an empty string. On top of that, the tree still uses its own private helpers for writing output, the licence notice, design-time rendering and key/value path handling, so fixes made for the other controls never reach it. Loading state should replace the items, the default path should be empty, and the tree should share the common helpers.

Right now the object tree has its own copies of the plumbing the other controls need. Rendering goes through an `OutputBuffer` built with an awkward `(Action<string>)null` cast. The licence notice and the design view go through `ProductInfo`. The static `ExtractKeys`, `ExtractValues` and `AppendKeyValue` helpers go through `PathHelper`. `fullPath` starts out null. When settings are loaded, `LoadItems` receives the "ItemsCollection" object and the control's `items`, and its doc comment says plainly that it appends without clearing. So a control that already has items keeps the old ones and gains copies.

The sibling controls, WebDrillDown and WebTabSet, are moving to one set of shared helpers. These are `ScriptWriter` for output, `Assistant` for the mode check, decoding and the design placeholder, `TreeBuilder` for key/value paths, and a single `LicenseInfo`. Those types live in the `Norsarex.PanelBar` and `Norsarex.WebDrillDown` namespaces, so the tree needs using directives for both. I'd rather bring the tree onto the same helpers than keep tuning its private copies. Three near-identical implementations of the notice, the wrapper div and the path parsing are how drift between the controls can start.

Most of the switch is a like-for-like rename. The render methods take a `ScriptWriter`, and the cast on the null callback can probably go because the new constructor has no overload to resolve. The notice keeps its structure: `title` and `message` are chosen the same way, and nothing is written unless both are set. The design path calls `Assistant.RenderDesignPlaceholder`, and the path helpers call `TreeBuilder.ReturnKeyValueParam` with 0 for keys and 1 for values, and `TreeBuilder.BuildKeyValueKeyPath` for appending. I still need to check that the shared path functions give exactly the output `PathHelper` gave, including for empty or malformed input. These are public static methods, and callers depend on that output.

For the duplication, I'll clear `items` right before `LoadItems` runs in the settings loader and leave `LoadItems` itself appending. It is recursive, and nested children are presumably loaded into fresh child collections, so clearing inside it would add nothing. Clearing at the single top-level call site is the narrow fix. The doc comment then needs rewording: the control's own collection is cleared first, so loading twice does not duplicate. One edge case needs a decision. If the settings carry no "ItemsCollection" at all, the items now end up empty rather than untouched. I think replacing is the right meaning for "load state", but I'll check whether any caller relies on a partial load keeping the current items.

Setting `fullPath` to "" matches what the other two controls do. It also spares any code that concatenates or splits the path from a null check on a fresh control. Elsewhere, the old `OutputBuffer`, `ProductInfo` and `PathHelper` types should probably be removed or left unused once nothing refers to them. That needs a look across the project, as does the tree's construction of its licence object, so that it uses the shared type with the same calls as the other controls.

Tests should cover these points. Loading the same settings twice leaves the item count unchanged, and nested items are not duplicated either. A newly constructed control reports an empty full path. `RenderControl` produces the same opening, settings and closing markup as before. `ExtractKeys`, `ExtractValues` and `AppendKeyValue` return the same strings as the old helpers for a few representative paths.